When a keyword search or festival lookup fails, for example because the network is down, the error notice appears but the results of the previous successful request stay in the list. Users then see stale results as if they belonged to the failed query. After any failed request the result collection should be empty.

Both services, SearchKeywordService and FestivalService, wrap their request in a try/catch. On an exception they show "오류" plus the message through MsgBox and nothing else. ResultCollection is left holding whatever the last successful Send filled in. A failure partway, or a connection that never succeeds, therefore shows old items next to an error notice. The fix I want is to clear ResultCollection inside each catch block. The API-error path already leaves the collection empty when the result code is "11", so this makes network failures match that. Clearing up front, before every request, would also empty the list, but it would blank it during normal requests too. Clearing in the catch keeps the change to the failure case only.

The test should first fill both services with real results, to prove they are non-empty. It then forces a failure by setting HttpClient.DefaultProxy to a dead proxy, and restores the proxy in a finally block so other tests are unaffected. It checks that the "[알림] 오류" notice is printed and that both collections end up empty. FestivalService is called with null to cover that argument path as well.